The SubmitComplete event carries its integer argument under the bare name "num". That says nothing about what the value means, so anyone handling the event has to guess. The parameter should be named to show that it is the submission's return code, consistently wherever the event is declared or raised.

Right now CILanguageEvents.SubmitComplete(int num) and the CILanguageEvents_SubmitCompleteEventHandler delegate both take an int called "num". The class that raises the event passes that value straight to m_SubmitCompleteDelegate, and its comment says so: num goes to the handler unchanged. The value is the return code of the completed submit, and the name should say that. I'll rename the parameter to returnCode in the interface method, the delegate, and the implementing SubmitComplete. I'll also update the pass-through comment and the delegate call so all three places match.

I'm renaming rather than adding a doc comment, because the name is what IntelliSense and handler signatures actually show. A parameter rename changes neither the type nor the order, so existing handlers and COM-facing signatures still bind the same way. Only code that uses named arguments would break, and I should probably search for any such caller. There is no behavior to test beyond checking that the handler still receives the same integer it did before.